Printing a category from its view only ever produces one page. Every entry is laid out at a fixed position below the previous one, so any entries that fall past the bottom of the page are simply cut off and never printed. For a category with more than a handful of entries, the printout silently loses data. Printing should continue onto as many pages as the category needs, with entries kept whole rather than split across a page break. Printing the same category a second time should again start from its first entry and give the same result.

The PrintPage handler of CategoryView draws the category name and then iterates over every entry in _category.Entries. Each line is placed at topMargin plus count times the body font height, and nothing checks that position against the page bottom. It decides HasMorePages from a local line variable, but that variable is never assigned after it is set to null. So HasMorePages is always false, and anything that would be drawn below the margin is clipped off the single page.

I'll keep the per-line layout as it is and add a field, _printEntryIndex, that records the first entry of the page being printed. The loop counts entries as it goes, skips those before the index, and before drawing an entry checks whether its rows would fit: ten rows plus one per value, measured from the current count against e.MarginBounds.Bottom. If the entry doesn't fit, I store its index, set line to its title so the existing HasMorePages check turns true, and break. Reusing line this way means I don't have to rewrite the end-of-page logic. The fit check applies only to entries after the first one on the page. An entry taller than the page then still gets drawn and clipped, and printing can't loop forever on it.

When printing finishes with HasMorePages false, the index has to go back to 0. Otherwise a second print would start where the first ended. A test should build a category of a known size, drive OnPrintPage until HasMorePages is false, and check a plausible page count. It should then run the same print again and check that the page count is the same, which pins down the reset.